The app's end-to-end tests only check that the main window starts up with the credits and the buttons. Nothing exercises the one thing the app is for: pressing Download, picking a place in the save dialog, and getting the jar written there with the confirmation message shown. Cancelling the dialog is not covered either. We want tests that drive both paths the way a user would. Saving should write the exact bytes the host serves and show the message. Cancelling should write nothing, make no request to the host, and leave the app running.

Today RunningApp does two jobs. It starts Xvfb on its own display number and launches App.exe under mono with stdout captured, and it exposes the app as a bare Process, so the existing test checks `app.App.HasExited`. The only test waits for the title, the credit lines and the three buttons. A download test needs a host the app can fetch from, and that host should not be the real one. So I am pulling the "start a process, keep its output, kill it on Dispose" part into a Running class. DownloadHost inherits from it and runs the stub on a free loopback port, serving files from a folder. RunningApp gets an empty folder of its own and can be given a host. App now holds a Running, which means the existing assertion becomes `app.App.Process.HasExited`.

For the save path, I write random bytes under the folder at the jar's host/path location and click Download. Without a window manager nothing focuses the Save As dialog, so I click into the File name box at fixed coordinates. Then I type an absolute path with xdotool, press Return, and click the "OK" message. The test should pin down two things: the saved file matches the served bytes, and the host printed a GET for that jar's URL. Comparing with a random payload rules out an empty or stale file passing the check.

Cancel is the negative case, and absence is hard to prove. I wait until the dialog is gone, then pause briefly so that any late write or request would have happened. After that I assert four things: the app's folder is empty, the host saw no GET, no OK box is shown, and the app has not exited. RunningApp still needs WaitWindow, Click, Xdotool, Shown, Folder and a shared WaitFor for this to work.